The aspect handles used by the woven classes have opaque names. In InsertStatementsCommand every OnEntry, OnException and OnExit call goes through AspectHandles47.d or AspectHandles47.h, and FormatterBase, GridInserter, ColumnInfo and DerivedTableColumnVisitor follow the same numbered pattern. Nobody reading or debugging a method can tell which aspect belongs to it without tracing the handle back. The handles should instead be named after their owning class and the method they wrap. Behaviour must not change, including the static initialization that has to run before any OnEntry call.

Today the two aspect-wrapped methods of InsertStatementsCommand each build a MethodExecutionArgs and call OnEntry before the body. They call OnException in the catch and act on FlowBehavior, and they call OnExit in the finally. The handles are AspectHandles47.d for the offset method and AspectHandles47.h for the method that outputs the statements, keyed on a number and a letter. The static constructor calls AspectHandles47.Initialize() so the handles exist before the first instance method runs. Nothing is broken. The problem is readability: the same weak naming runs across FormatterBase (AspectHandles42), GridInserter (AspectHandles43), ColumnInfo (AspectHandles18) and DerivedTableColumnVisitor (AspectHandles17).

I want a holder per class, such as InsertStatementsCommandAspects, with members named for the wrapped method: ApplyOffsetAspect and OutputStatementsAspect. Comments or a lookup table would leave the call sites unreadable, and a single shared registry would need naming anyway. Per-class holders keep the Initialize() entry point, so each static constructor only changes its type name. GridInserter also has an ApplyOffsetAspect. Because the holders are per class, the two don't collide. The holder classes are defined elsewhere, and I still need to check that each new member points at the same aspect instance the old letter did. Mixing up d and h there would silently move an aspect onto the wrong method.

The weaving stays the same: OnEntry, OnException and OnExit still wrap the whole body, and the early returns still pass through OnExit. A test should call both methods and check that each aspect's entry and exit hooks fire for the right method. It should also check that an exception still reaches OnException with FlowBehavior handled as before. A build that catches any AspectHandles reference left behind is useful too.